The scene builder code that places the Nachtstern carriage props is cluttered with casting noise. Every time a label's colour is set, the result is first cast to `Graphic`. In several places it is also wrapped in a throwaway brace block with a temporary local, even though the cast changes nothing. Neighbouring builders have the same pattern with `Transform` and `MeshRenderer` casts. This makes a long, dense file harder to scan and edit. I want these spots to read plainly, with each label tinted in a single expression. The built scene must look exactly the same.

In the carriage sections of `PrototypeSceneBuilder`, labels are created with `RecordsLabel` and then tinted the dark teal `new Color(0.1f, 0.21f, 0.22f)`. The code does this in two clumsy ways. On the driver console, the converter cabinet, the four brake lockers and the sleeper wardrobes, the call sits inside a bare `{ ... }` block that declares `panel` only to write `((Graphic)panel).color` on the next statement. In the relay cabinet loop, a `legend` local is declared and then tinted the same way. Neither local is read again, and the braces exist only to keep the name `panel` from colliding across blocks.

The cast is the cause of the clutter. It is probably redundant: `RecordsLabel` very likely already returns a `Graphic` or a subclass, so `.color` is reachable directly. Once the cast goes, the temporary has no reason to exist, and the tint can be chained onto the call. I will confirm the declared return type before relying on this. One subtlety needs checking: if that return type redeclared `color` with `new` rather than overriding it, dropping the cast would bind to a different member. I will look at the type once. An override, as text components typically use, behaves identically either way.

I am choosing to chain `.color = ...` onto the call rather than keep a named local without the cast. Each label is made once and never touched again, so a name adds nothing. Removing the braces also removes the odd scoping trick. I am not pulling the repeated colour into a shared field or helper here. That would be a reasonable follow-up, but it widens the change beyond stripping noise. Keeping every literal in place makes it easy to confirm that the values are unchanged.

Argument lists, positions, sizes and names all stay the same. The only difference is that the returned object is no longer held in a local. The brake locker x-position ternary (`i == 0 ? 5.88f : 5.9f - i * 3.8f`), the "BRAKE 0" and "RELAY 0" string building, and the relay offsets are untouched. Since `panel` and `legend` are gone, I have to make sure nothing later in those methods referred to them. Their scopes were either the brace block or the loop body, so the compiler will flag any leftover use.

The same kind of cleanup applies in the neighbouring builders. There, `((Transform)_root).GetComponentsInChildren<...>()` becomes a direct call on `_root`, which is probably already a `Transform`, since it is passed to `SetParent`. Likewise, `((MeshRenderer)x.AddComponent<MeshRenderer>())` and `((MeshRenderer)roof.GetComponent<MeshRenderer>())` drop casts that the generic calls already make unnecessary. I will do those alongside this file so the codebase stays consistent.

For verification, the useful check is that the built scene is unchanged. Each of the labels should still exist under its parent prop: `DriverConsoleLegend`, `ConverterLegend`, `BrakeLockerLegend` on each of the four lockers, `RelayIndex_0` to `RelayIndex_3`, and `CabinWardrobeLabel` per cabin. Each should carry the same text and the colour (0.1, 0.21, 0.22). An edit-mode test that builds the scene and asserts those names and colours would pin this down. That test would also catch a hidden `color` member if one exists.